The barcode classes keep their per-character bar/space width table in a field called propStoreHeader. Several accessors on the 1D barcode base class have similarly unrelated names, such as DetachBuilder, lastCaption, firstTimer, FormatStore and ExitStub. Anyone maintaining the symbology definitions, including the one for the digits, "-$:/.+" and the A/B start/stop characters, has to guess what each member holds. The table and its related accessors should have names that say what they are: the symbol table, start and stop symbols, allowed symbols, gap size and required length. Barcode output must stay exactly the same.

This class sets allowedSymbols to "0123456789-$:/.+" and then fills a dictionary, one entry per character, mapping each character to a SelectionQueue. Each entry is built from the character, a value (0 for every entry here) and a seven-element byte array of bar and space widths. The digits, the six punctuation characters and A and B are all defined this way. The dictionary is declared on the 1D barcode base class as propStoreHeader. The base class reads it when drawing a symbol in HideTemplate, when measuring one in CopyMenu, and when scanning for a matching value during checksum work. The name says nothing about what it is, and the same is true of the public-facing internal accessors next to it.

I am fixing this by renaming. The field becomes symbolTable, because that is what it holds: the lookup from character to width pattern. Its accessor becomes SymbolTable. The other accessors in the base class get names that match the data they return: RequiredLength, StartSymbol, StopSymbol, IntercharacterGapSize and AllowedSymbols. The accessor names were probably never meant to describe behaviour. I am not changing getter or setter bodies beyond the field reference, and I am not changing any table contents.

I could leave the field alone and only add doc comments, or rename just the accessors and keep the backing field. That would leave a mismatched pair, with SymbolTable returning propStoreHeader. Every subclass writes to the field directly in its constructor, so the confusing name would stay in exactly the place people read most. Renaming the field itself and every writer is more churn, but it is the only way the symbology definitions read clearly. The field and the property differ only by case, which C# allows, and that is the usual convention in this code base for private-ish state.

Because the field is internal, every class in the assembly that assigns or reads it has to change together. That includes this class, the base class methods, and the other barcode subclasses: the one setting intercharacterGapSize to 0 with '1' and 'E', the EAN-style one with parityPatterns and '\u00FF', the four-state one with A through D, and the checksum-enabled one that weights characters up to 10. Beyond those, any caller of the old accessor names such as DetachBuilder or UnregisterCommand needs a look, because a missed reference will fail to compile rather than misbehave. That makes the compiler a reliable net here. The #pragma warning disable/restore 0618 around the initialisers stays as it is.

I need to make sure the rename does not touch the data. Every character key, every value argument and every byte sequence must stay exactly as it is, including the key order in the initialiser. The value lookup in the base class returns the first entry whose value matches, so the order in which entries are inserted matters. Reordering lines while editing them would quietly change that result. I will edit each line in place and change only the identifier.

For testing, I want a check that the table built by this constructor has exactly the eighteen keys listed, with the same width arrays as before. I also want rendered output for a sample such as A123-$:/.+B to be byte-for-byte identical before and after. The same kind of snapshot for the other barcode subclasses would confirm that the shared base-class paths, drawing, width measurement and the value scan, still use the renamed table correctly.